The localization coverage test reports false "missing" keys. XAML resource keys such as the Panel.Bg… brushes have the same dotted, capitalised shape as translation keys, so when their first segment matches a translation area the test flags them as untranslated strings in every language. It should report only real translation keys that a table lacks, so that new widget XAML with its own resources does not break the build.

Right now the test runs over every .cs and .xaml file under src. For each file it takes every quoted literal that looks like "Area.Name", keeps those whose first segment is a known area in the English table, and then adds every `Binding [key]` match with no filtering. So a XAML x:Key like "Panel.Bg…" that happens to share a prefix with a translation area gets treated as a translation key, and so does a .cs string that names that resource. The literal regex also runs over XAML, where most quoted dotted values are attribute values, not translation keys.

My fix is to list the files once. From the .xaml files I gather every x:Key value into a set. Then I apply each pattern only where it makes sense: the quoted-literal regex to .cs files and the binding regex to .xaml files. Both kinds of match go through the same filter: the area prefix must be known, and the key must not be a declared resource key. That excludes resources by declaration, not by a hand-kept prefix list, so new brushes need no test edits. One trade-off: a binding key whose prefix is not a known area is now skipped, and a real translation key that is spelled the same as a resource key would also be skipped. I accept both. The test should still report a key that is used but missing from some language table, and it should stay quiet for names declared with x:Key.